Sometimes a reply comes back so fast that it arrives before the send of its request has finished. The matching request isn't in the pending list yet, so the reply is treated as if it had no request. The request then sits there until it times out or gets resent, even though it was already answered. Replies should always find their request, however quickly they come back. Packets that were never tracked should keep behaving exactly as they do today.

Right now the packet is passed as async state to receiver.BeginSend, and CompleteSend is where it gets added to callbacks. CompleteSend first calls EndSend and returns early for packets whose FileRecordCaster.SafeCast is non-null. After that it sets DateTime, adjusts ResendCount and TimeOut, and only then takes the lock and adds the packet if callbacks doesn't already hold it. That leaves a window between BeginSend and the completion callback where the request is on the wire but not yet registered. A fast reply that lands inside that window finds nothing to match.

The fix is to register before the bytes leave. Just before BeginSend, for packets where SafeCast returns null, I take the same lock and do the same Contains check, so a resent packet object still keeps a single entry. Otherwise I add it and keep the trimming rule that drops the oldest half once the count goes over 1000. I could try to make CompleteSend run sooner, but that doesn't remove the window, so it's not a real option. Registering earlier also means TimeOut isn't set yet at the moment of insertion. The timeout logic could read a stale value, so I set TimeOut on a newly added entry. CompleteSend keeps the EndSend call, the SafeCast early return, the DateTime stamp and the resend bookkeeping, and no longer registers anything. The comments need to move along with that responsibility.

One edge case is a send that fails after registration. The entry then stays until it times out instead of never existing, and the SocketException path probably needs a look for that. A test should show that a reply delivered before CompleteSend runs is matched to its request. It should also check that resending one packet object leaves one entry, and that packets with a non-null SafeCast are never added.